Tests that answer modal dialogs through the test Ui helper sometimes hang under Mono when the dialog is a file dialog showing a folder with pictures. Mono draws the picture thumbnails on a background thread. If the helper closes the dialog while that drawing is in progress, the UI thread and the drawing thread block each other. The test then never finishes. The helper should answer such dialogs reliably, so that tests which open or save files run to completion under Mono.

Right now a WinForms timer ticks every 50 ms. On each tick it picks the last open form that is modal, visible and not yet answered. If there is one, it records it in `_answered` and BeginInvokes the next queued answer on it, or `Unexpected` if the queue is empty. So the answer is posted as soon as the dialog is shown. Under Mono the file dialog's view keeps a `thumbCreator` that draws thumbnails on its own thread. That thread waits for the UI thread while it holds `lockobject`, and closing the dialog needs that same lock. Posting the answer mid-drawing therefore deadlocks.

I will first stop the drawing, then answer only after the lock has been free for a whole tick. Each tick I walk every control of the top form, which probably goes through the existing `All` helper that still needs a look. For any control with a private `thumbCreator` field, I set its `stopped` flag to true and try `Monitor.TryEnter` on `lockobject`. If the lock is held, the dialog counts as still drawing. I keep a `_quiet` field holding the form that was quiet on the previous tick, and I answer only when the same form is quiet twice in a row. This gives the drawing thread a tick to see the stop flag and let go. Simply answering later or retrying would still race, and reaching into these hidden fields is the only way I have to see the lock. Adding `System.Threading` makes the bare name `Timer` ambiguous, so I fully qualify the forms timer.

Edge cases: on .NET no control has a `thumbCreator`, so every form is quiet. Dialogs are then answered one tick later than before, which is harmless. If `thumbCreator` is null, the control is skipped. The lookups of `stopped` and `lockobject` assume Mono's internals and will throw if those fields are missing. A test should open a file dialog on a folder of images under Mono, answer it, and check that the call returns.